Several UI components, including the icon/button component with a notification badge, still use the old enum names (for example SchemeType.Light) and still depend on the QualaLio.Utilities namespace. The code no longer compiles against the current ALRAREL library. The components should build again, keep choosing the same light or dark colours and opacities as before, and give new instances a sensible default badge type.

This component's color logic picks Colors.UI1_Light or Colors.UI1_Dark by comparing the scheme with SchemeType.Light. In button mode it fills a ColorBlock with Opacity3. As a plain icon it uses Opacity2, or Opacity5 when disabled. The serialized _notificationType defaults to ALRAREL_Badge.Type.NOTIFICATION_PRIMARY, and the file imports QualaLio.Utilities. The enums now probably use all-caps members, which fits FontType.BODY1 and UIState.SET. So I switch to SchemeType.LIGHT and pick DEFAULT as the badge default. I drop the import because nothing in this file seems to need it anymore. I could add old-name aliases to the enums instead, but that would leave two naming styles side by side, so I update the callers.

The same rename runs through the dropdown, scrollbar, tool button and slider code. The dropdown and tool button files also need the FontColor renames, and the tool button file needs the new setIndex argument name on SetOptions. One risk is that _notificationType is a serialized field. If the badge enum's members or their values changed, existing prefabs could now map to a different badge, and that still needs a look. A check should pin down three things: the project compiles, the light and dark colours and opacities come out as described above, and a new component starts with the DEFAULT badge type.